The short-link admin page under /admin/ShortLink/ exists as a Draw handler, but nothing registers it with the application. Administrators therefore cannot reach it to view, edit, save or delete short links. It should be registered as a login-protected admin page at its base URL.

ManageShortLink has a BaseUrl of "/admin/ShortLink/" and a Draw method that takes the user, run option and parameters. No method in the class hands Draw to the application, so the page is never routed. I am adding a static Initial(AdvUser, RunOption) that calls Application.Add with the id "platform.ManageShortLink" and Draw wrapped in a BaseOnPage. It allows the View, Edit, Save and Delete actions, uses SecurityType.Login, the Admin theme, BaseUrl and "Platform.png" as the icon. Draw routes its own sub-pages, so one registration covers the whole area.

The same pattern goes into ShowShortLink for the public redirect page and into ZenmerioManage. The unused SmartFrameware using also goes. I am not adding per-action registrations, because Draw already dispatches.

Whoever starts the plugin still has to call Initial; I need to check that the ShortLink plugin constructor does this. A test should confirm that the page resolves at BaseUrl only for a logged-in user, and that all four actions reach Draw.